The preference-type tags on the platform option properties don't agree with each other. The same kind of field gets a different tag depending on the file. A plain checkbox is "Bool" in one place and "Boolean" in another. A splash image is "Texture" in one and "Image_Source" in another. A version is "Version", "BuildVersion" or "Number". The HTML5 options model should use the same preference-type vocabulary as the resource wrappers and the other platforms. Then anything reading the Prefs attributes sees one name per kind of control, and new options can't drift further apart.

Every HTML5 option property on this model carries two attributes. Inspectable gives the inspector order and tooltip. Prefs gives the preference path, the label, the localisation key and an ePrefType that says what sort of control or value the preference is. Some Prefs attributes also take trailing arguments. The splash and icon take -1, -1 and a default filename, and the icon adds "ico", false and "icon". The texture page takes "html5" and a list of sizes. Facebook takes an extension key, ids and two links. The ePrefType values here are String, Version, Texture, Bool, IncludedFile, LoadingBarExtension, Text, MaxTexSize and Extension.

The problem is naming, not behaviour. The resource-side wrapper for the same HTML5 options uses Boolean, BuildVersion and Image_Source for the fields that this model calls Bool, Version and Texture. Android and macOS add AmazonSync, Number and BooleanHidden. The same setting ends up tagged differently depending on which class you read. Anything reading the attributes by reflection would need to know every synonym. I'm moving all of them to one snake_case set, and the other platform files are being converted at the same time.

For this model the mapping is mostly direct. String becomes text_string, and so does Text for the prepend-js field. Bool becomes boolean, Texture becomes image_path, IncludedFile becomes text_filename, LoadingBarExtension becomes html5loading, MaxTexSize becomes texture_page_gadget, and Extension becomes addon_extension. The version is the awkward one. This model and the resource wrapper both type it as BuildVersion, but I am tagging it text_string to match the resource wrapper and macOS. Android uses text_int with a 3 instead, so I should check that this split between platforms is intended before treating it as settled. Folding Text into text_string also merges two tags that used to be distinct. Whatever consumes the attribute may have drawn the prepend field differently, so that needs a look.

I'm keeping the paths, labels, keys, orders and every trailing argument exactly as they are. I'm also not touching the setter bodies or the lock behaviour described in the comments. I'm renaming at each attribute site rather than adding aliases to the enum, because aliases would keep both vocabularies alive, and the point is to have only one. Once the old member names are gone from ePrefType, the compiler will flag any site I miss. That covers the files I'm not editing directly as well.

Several other places need attention. Anything that switches on ePrefType to build the preferences UI, or to serialise values, has to handle the new members, and any persisted or generated data that stores the type by name needs a look. Android's BooleanHidden turning into plain boolean is the case I most need to confirm. Its label and key are empty strings, so it probably stays out of view for that reason. I should still check that nothing relied on the hidden tag itself.

A test should reflect over the option classes on every platform and pin down three things. Every Prefs attribute has to use a member from the new set. Each bool property has to be tagged boolean. The two HTML5 classes have to agree on the type for every shared preference path, including browser_title, version, splash and use_splash. It should also check that the trailing arguments for splash, icon, texture page and Facebook survive unchanged, and that the preferences screen still builds with the same controls as before.